When a gradient control is painted with identical start and end colors, its GradientMode silently changes to Vertical and stays that way. Changing the colors later then draws the wrong direction. Also, a FixedSingle border is drawn in the start color and ignores BorderColor. GradientMode should keep the value the user set, and the border should use BorderColor.

Right now the paint routine takes a shortcut. When _startColor equals _endColor, direction makes no visible difference, so it writes LinearGradientMode.Vertical into the _gradientMode field itself. That is a side effect of painting. After a single paint with equal colors, the GradientMode property reads Vertical. Once the user makes the colors differ, the fill runs vertically no matter what mode they chose. The fix is to copy _gradientMode into a local, override only that local in the equal-color case, and pass it to the LinearGradientBrush. I could drop the shortcut entirely, but keeping it is harmless as long as it stays local. That way the stored mode is never touched during rendering.

The FixedSingle border currently builds its Pen from _startColor. That makes the BorderColor setting useless for this style, so I'll use _borderColor and update the comment to match. Other border cases probably need a look for the same mistake.

Tests should cover three things. With equal colors, paint, then check that GradientMode still returns its original value. With equal colors, paint, then change one color and confirm the original direction is drawn. Finally, confirm a FixedSingle border renders in BorderColor at BorderWidth.